The QuickBooks desktop sync agent does not listen where its settings say. The configured port and schema end up swapped in the listening prefix. Its REST API also needs to run on the shared web API startup. That startup signs in the user from the request headers and requires that user on every action not marked anonymous. The agent should answer at the configured port under the configured schema path.

Right now the constructor builds the prefix with string.Format("http://*:{0}/{1}/", Schema, Port). That puts the schema where the port belongs and the port in the path. With a schema like "qbwc" the prefix is not a valid address. The agent never listens on the configured port. The comment above the call already says the prefix is built from Schema and Port, so only the argument order is wrong, and I swap it to Port, then Schema.

Start() calls _webApp.Start() with no startup type. The shared library's Startup is what enforces the header-authenticated user and serves below a URL path. Choosing it explicitly with Start<Startup>() beats relying on some default. I should probably check that the Startup here resolves to the library one and not a local class. A test should run the agent from a settings file with a free port and schema "qbwc". It should assert that a TCP connection succeeds and that the API answers under /qbwc/api/.